When a camera image is shown in a picture box, what appears is a one-off snapshot. Anything drawn onto the image afterwards, such as inspection marks, is not visible until the caller shows the whole image again. The picture box should instead redisplay the live image, drawings included, whenever it is refreshed, so on-screen results stay current.

Today showImage converts the IplImage pointer into a new Bitmap with iplImagePtrToBitmap, swaps it into pictureBox.Image, disposes the old Bitmap and refreshes, marshalling through owner.Invoke when needed. Because the Bitmap is a copy, every later draw on the image means calling showImage again, which also allocates and converts each time. I want the picture box to point at the image itself, so that a normal refresh repaints it with whatever has been drawn since.

MioCommon's MioDelegateWriteText already has a refresh(owner, control) helper. My approach is to store the IntPtr in pictureBox.Tag and call that refresh, so a redisplay picks up the drawings. This needs a using MioCommon. It probably depends on something in MioCommon painting the Tag image on refresh, and I still need to check how that paint path handles a pointer whose image has been released. I also need to check whether refresh handles the cross-thread case the old Invoke covered. The null pictureBox guard stays. A test should draw on an image after it is shown, call refresh, and confirm the box shows the drawing, both from the UI thread and from a worker thread.